Several gameplay rules misbehave. After an extra life, or while invulnerable, the snake is steered back into the field, but the start-of-frame boundary check still ends the round while the head is outside the 20-unit area. Fruit placement reserves whole rows and columns around each fruit rather than a small neighbourhood, so free cells run out fast. Taking invulnerability gives no ghost mode and no HUD indicator; only slow motion shows one. Objects with a zero combo value disturb the combo instead of leaving it alone. All of these should behave as their descriptions say.

The boundary safety net in the frame update checks LastPlayerPos against 0.3 and 19.7 on both axes and calls gameOver with LeaveGameArea before input or movement runs. That is right in normal play. The extra-life and invulnerability recoveries, though, guide the snake back from outside the field, and this check kills it before the steer-back can finish. The steer-back is tracked through directMovements, so I will only run the check when directMovements is 0. I still need to confirm that the counter always returns to 0 when the steer-back ends. Otherwise the safety net would stay off for the rest of the round.

isInFruitsRange has a doc comment saying it reserves whole bands, and the code matches it. It returns true if either the row or the column is within 1 of any placed fruit. With a few fruits on the grid, that rules out most of the field. The intent is a neighbourhood, meaning the 3×3 block around each fruit, so I will merge the two tests into one condition that needs both the row and column distances to be at most 1. Slots with row -1 stay skipped. Changing the comment alone would be easier, but the bands are what make placement starve, so the rule itself has to change.

In the powerup activation switch, the Invulnerablity case does nothing. SlowMotion plays its sound, sets Time.timeScale to 0.5 and is the only case that calls GUI2D.Hud.setPowerupComp. I will turn on setSnakeGhostMode in the invulnerability case and move the HUD call after the switch, so every activated powerup shows up. Still to check: deactivatePowerup should turn ghost mode off and clear the HUD slot for all types, not just slow motion, or the snake stays ghosted.

Powerup data also needs the balance table's name and oneShot flag. initPowerups will pass both into the PowerupData constructor. updatePowerups skips countdown for entries marked permanent; the better description is a one-shot powerup that lasts until used, so the skip will read oneShot. PowerupData and its reset need a look so the field exists and nothing else still reads permanent. Reset only takes a lifetime, which fits if name and oneShot never change after construction.

The combo code treats any value that is not positive as a multiplier. A zero value therefore starts the combo at level 1 when it was below 1. Otherwise it multiplies the level by the negated value, which is probably zero, and so wipes the level. The comment even says "zero or negative," but objects set to zero are meant to be neutral. I will split the branch so only negative values act as multipliers and zero leaves comboVal and comboLevel unchanged. The scoreTaken increment before this point is unaffected.

For tests, the scene-based harness can pin these down. Place one fruit and check that a cell at (row+1, col+1) is reserved, while a cell in the same row but several columns away is not. Pick up a zero-combo object at some combo level and check that the level does not change. Activate invulnerability and check that ghost mode is on and the HUD slot is set. Put the head just past 19.7 while directMovements is nonzero and check that the round does not end, then check that it ends once directMovements is 0.